The SDB generation for PROFINET DX devices produces wrong configuration data in several places. Address objects come from the wrong submodule. Address table entries ignore the requested sort order and take their start address and IO type from the wrong address object. Multicast frames after the first one are off by one byte at their lower border. And a module whose own API differs from the requested one drops all of its submodules from the related entries. I want the generated tables to match the actual configuration so downloaded devices exchange the right data.

Each of the five faults has a narrow cause, and I want to fix each one where it happens. The first is in the loop over `PnDxUtility.GetVirtualSubmodules`. When it finds a virtual submodule that is not an interface submodule, it calls `AddressUtility.GetAddressObjectsOfModule` on `module.CoreObject` again, and the comment even says it "only reloads the module's own address objects". That makes the search pointless. The intent is that such a virtual submodule supplies the inputs and outputs. So I pass `virtualSubmodule` and keep the `break`, so only the first match counts. The comment needs to say that too.

The second fault is in the address table code. It computes an effective sort order into `sortOrder` but then hard-codes `SortOrder.APDU` when it calls `SdbUtility.GetAddressObjectsSorted`. Any caller asking for a different order silently gets APDU order, which also changes where the first-input-address assumption lands. Using `sortOrder` is the obvious fix. I should confirm that every caller that relied on the accidental APDU ordering really passes APDU.

The third fault is in the per-address block setup. Inside the method that fills an `AddressTableEntryStruct` for one `addressObj`, it fetches `AddressUtility.GetAllAddressesChecked(submodule.CoreObject).FirstOrDefault()` twice: once for the logical address and once for the IO type. For a submodule with both an input and an output address object, both blocks get the first object's start address and IO type. That then sends the IOPS/IOCS offset logic, which branches on IO type, down the input path for the output block. I use `addressObj.GetStartAddress(0)` and `AddressDataExtension.GetIoType(addressObj)` instead. This also removes a possible null dereference when `FirstOrDefault` finds nothing, although `addressObj` itself must then be non-null, which the caller's iteration should guarantee.

The fourth fault is the multicast frame border. The documented rule selects a module when its running IO+IOPS total falls in (min, min + frame length]. Frame 0 starts at border 0, yet later frames set `minimalIOBorder = this.previousFrameOffset + 1`. Because the interval is already open at the bottom, the extra one leaves a gap: with two 40-byte frames, a total of exactly 41 is in neither frame, and frame 1 reaches 81, past its own length. Setting the border to `previousFrameOffset` makes the frames tile exactly, so frame 1 covers 41 to 80. The comment example needs the same correction. The update of `previousFrameOffset` stays as it is.

The last fault is in the related-entries loop. When a non-virtual in/out or diagnostic module has a `PnAPI` different from `api`, the code does `continue`. That skips the module's own entry, which is intended, but it also skips `GetSubmodulesInternal(module)` and everything after it for that slot. Submodules can carry their own API, so they must still be considered. I invert the check so that `CreateRelatedEntries` runs only on a match, and the loop then falls through to the submodule handling. I should check that the submodule handling does its own API filtering and does not pick up submodules of the wrong API.

Tests should pin down five things. A device with a non-interface virtual submodule should take its addresses from that submodule. A non-APDU sort order should change the table order. A submodule with both input and output address objects should get two blocks with distinct start addresses and IO types. With frame lengths of 40 and 40, a total of 41 should fall in frame 1 and 81 should not. And a module whose API differs from `api`, with a submodule of matching API, should still yield the submodule's related entry.